Testers have no debug menu that stays available across scenes, so the personal debug windows and the battle window cannot be opened from wherever they are. The game also has no way to restart itself from the login screen. We want a persistent debug menu and a working in-game restart, so testers can check things quickly without relaunching.

The scene setup in Scenes registers the scene table and one global, Torvatra with TouchScript, through AddGlobal. Nothing keeps a debug menu alive between scenes, and no "restart" scene exists. That means the restarter's call to SceneChanger.process("restart", 0f) would have nowhere to go. I'm going to register GlobalDebugMenu and GameRestarter as globals next to Torvatra, so they persist and put themselves into ServiceLocator in Awake. I'm also adding a "restart" table entry that spawns RestartStart. I'm going through a tiny scene whose Start calls SceneManager.LoadScene("login") rather than loading login directly from the restarter. That keeps the restart on the usual scene-change path, and it probably lets the old scene's objects tear down before login comes up again.

Tests should cover a few things: opening and closing windows from the menu button, and the battle window appearing only while a BattleMain exists. A menu action such as Velteria's addUnit should change UserStatus, and a forced restart should land back on login.